The date line on the printed contract appendix shows the entire date three times. It reads as the full dd/MM/yyyy date after the day label, again after the month label, and again after the year label. Each label should show only its own part of the issue date: the day, the month, and the year.

The string assigned to StimulReport[EZKeyWord.EZDateTimeString] is built from three labels. They come from GetReportString(284), GetReportString(1362) lowercased, and GetReportString(1363). These are probably "day", "month" and "year" in the report language. Each label is followed by string.Format("{0:dd/MM/yyyy}", drCurrent[EZKeyDmHdLd1.Ngay_Cap1]), so the whole date repeats after every label. The labels are right; only the format specifiers are wrong.

The simplest fix keeps the concatenation and gives each piece its own format: "{0:dd}", "{0:MM}" and "{0:yyyy}" against the same Ngay_Cap1 value. I could read the field once into a DateTime and format its parts. But if the column is DBNull, string.Format today yields an empty string instead of throwing. Keeping string.Format on the raw object keeps that behaviour, so an empty date still prints blank parts.

The separators, including the ": " after the day and month parts, stay exactly as they are. A check should confirm that an appendix dated, say, 5 March 2024 prints 05, 03 and 2024 after the three labels.